When a WPF window sizes itself (for example with SizeToContent), its Width and Height are NaN. The window's screen rectangle is then computed from NaN values and comes out invalid. Interaction bounds for such windows are wrong. Separately, an operation run through the dispatcher helper that throws anything other than ObjectDisposedException or InvalidOperationException escapes instead of faulting the returned task. Callers awaiting that task never observe the failure. Both should behave correctly.

In the LocationChanged handler I take the top-left corner from PointToScreen at the origin. I take the bottom-right from PointToScreen at (Width, Height). Those are the layout-requested sizes, and they stay NaN when the window sizes itself, so the subtraction gives NaN width and height in _windowRect. The existing comment even admits this. ActualWidth and ActualHeight hold the rendered size, so I switch to them and reword the comment to say why. One edge case remains: before the first layout pass, ActualWidth and ActualHeight are probably 0. The rect is then empty rather than NaN, which is a saner default. The handler also only runs on location changes, so a pure resize is not covered here. That still needs a look.

In BeginInvokeOnDispatcherWithCheck, only ObjectDisposedException and InvalidOperationException are caught and put on the TaskCompletionSource. Anything else thrown by the operation escapes, and the task may never complete. I add a general Exception catch after the specific ones, so every failure reaches the task, and I update the summary to match. I keep the specific catches rather than merging them, to limit the change. Tests should check two things. An auto-sized window must get a finite rectangle matching its rendered size. A delegate that throws, say, ArgumentException must produce a faulted task carrying that exception.